Two geometry helpers in the parametric blocks code give wrong results. The line-intersection routine sometimes returns infinite or NaN parameters for ordinary, non-parallel lines, or falls through to a worse branch. Whether it does depends on incidental values such as a point coordinate being zero. The rotation that turns one vector onto another produces a matrix that is not a proper rotation, so transformed blocks end up skewed or pointing the wrong way. Both should give correct, stable results for any valid input, because block placement depends on them.

The intersection code builds two direction vectors, lVektor1 and lVektor2, from the point pairs lA1/lA2 and lB1/lB2. It solves lA2 + b·lVektor1 = lB2 + a·lVektor2 by picking two coordinate axes and eliminating one unknown. Each branch computes a by dividing by lVektor1 on the first axis, then by an expression such as lVektor2.x·lVektor1.y/lVektor1.x − lVektor2.y. After that it finds b by dividing by the lVektor1 component again. The guards in front of these branches do not match those divisions. They test a point coordinate like lA1.y, which has nothing to do with solvability. They test a single lVektor2 component, and they test a difference like lVektor1.x − lVektor2.y, which is not the denominator at all. So a branch can be skipped for a perfectly solvable pair because a point happens to lie on a coordinate plane. Worse, a branch can be taken when the real denominator is zero, and the resulting division by zero gives Infinity or NaN.

The fix is to make each guard test exactly what the branch divides by. The first factor is the lVektor1 component used as the divisor. The second is the full denominator of the expression for a. I keep the six-branch cascade and its formulas unchanged and correct only the conditions, because the formulas are right and only their preconditions are wrong. Rewriting everything as a general least-squares or cross-product solution would be cleaner, but it would change behaviour for near-degenerate inputs that callers may rely on. The guards still compare doubles exactly against zero. That matches the rest of the routine, and I am not adding a tolerance here.

Further down, in a fallback branch that computes a from the y components, b is divided by lVektor1.z while the guard checks lVektor1.y. That is the same kind of mismatch, so the guard has to test lVektor1.z. Its else path, which divides by lVektor1.x, is left as it is.

The vector-to-vector rotation gets its axis from Normal(pSourceVector, pDestinationVector) and the angle from IncludedAngle. It then passes both to the axis-angle matrix builder. That builder uses the Rodrigues form, which is only a rotation when the axis has unit length. A cross product of non-unit or non-perpendicular vectors is generally not unit length, so the axis must be normalized first. I divide it by its Length only when Length is greater than zero. For parallel or antiparallel vectors the axis is zero, and dividing would produce NaN. Those cases stay as they were and probably need separate handling at some point.

In the matrix itself, lRot[2,0] has the wrong sign on its x·z·(1 − cos θ) term. The neighbouring entries, such as lRot[1,0] and lRot[0,1], use + x·y·(1 − cos θ) together with the sine term. So the [2,0] entry should be −y·sin θ + x·z·(1 − cos θ). With the minus sign the matrix is not orthogonal whenever the axis has both x and z components.

Tests should cover several cases. Intersecting two lines where a point coordinate is zero should still give the right parameters. A pair where the old difference test was coincidentally zero should not fall into the wrong branch. Finite parameters should come back for every non-parallel pair, each tried on a different combination of axes. For the rotation, take non-unit, non-orthogonal source and destination vectors whose cross product has nonzero x and z. Check that the matrix times its transpose is the identity, that the determinant is 1, and that the normalized source maps onto the normalized destination.